The PEAdvisor code refers to the label property-change delegate by its short name, PropertyChanged. With the set of namespaces these files now bring into scope, that name no longer resolves to one type, so the project does not build. I want the label property-change events and their subscriptions to compile again and to keep the same delegate type from Valnoria.LightRidge.BusinessObjects. Label edits should still reach their handlers and be detached exactly as before. No behaviour should change beyond restoring the build.

This class declares a public event, LabelPropertyValueChanged, typed by the bare name PropertyChanged. When it wires up a grid manager, it attaches gm_LabelPropertyValueChanged with a new PropertyChanged delegate, and it detaches it the same way in the unhook path. The bare name only works while exactly one namespace in scope supplies a PropertyChanged. Probably another namespace these files import now also exposes something by that name. The compiler then cannot pick between them, and every use becomes an ambiguity error.

I could add a using alias. The code already shows that pattern, with things like the ControlType alias. But the surrounding files are moving away from such aliases, and an alias hides which type is meant. Renaming the delegate would reach into BusinessObjects and its other users. So I spell out Valnoria.LightRidge.BusinessObjects.PropertyChanged at each use: the event declaration, the += in the hook-up, and the -= in the unhook. That keeps the fix local and does not depend on the order or set of using directives.

The type has to match across the pieces that talk to each other. The grid manager's own LabelPropertyValueChanged event, the static LabelTextChanged event with its Delegate.Combine and Delegate.Remove casts, and the propValue.PropertyValueChanged subscription all need the same qualified delegate. Otherwise subscriptions would stop type-checking. Detaching still works because delegate removal compares target and method, not instance identity. A test should confirm the project compiles. It should also confirm that a label value change raised by a grid manager still reaches gm_LabelPropertyValueChanged, and that after the unhook path runs, the handler no longer fires.